The filtering in the package search loop, which decides whether a file under the default path is opened based on the SearchDefaultPath flags, is a long inline switch. Its local variable `skip` is set to true when a file should be kept, which is the opposite of what the name says. This makes the loop hard to read and risky to extend when a new prefix flag is added. The filter should read clearly and be easy to extend, with exactly the same results.

Right now the loop switches on `searchDefaultPath`. With `None` or `All` it breaks out and the file is searched. In every other case it takes the file name without its extension and checks the set flags in order: ClientDelta, ClientFull, Strings, Magalog, Thumbnails and UI. Each check is a case-insensitive `StartsWith`. A match sets `skip` to true, and only a file where `skip` stays false is passed over with `continue`. The `!skip &&` guards inside the else-if chain can never matter, and the flag name says the opposite of what it does. That is the real readability problem.

I plan to move the decision into a private helper in this class, `MatchesDefaultPath(file, searchDefaultPath)`, which returns true when the file should be opened. The loop then only needs to `continue` when it returns false. I am choosing this over renaming `skip` inside the switch because the loop body gets shorter and a new prefix only touches the helper. The helper must treat `None` and `All` as "open everything" explicitly. If `None` is zero, a plain bitwise check would match nothing and quietly skip every file. Matching has to stay `OrdinalIgnoreCase` on the name without its extension. Note that "UI" catches any name beginning with those two letters. No other caller needs to change.

Tests should check these cases. `None` and `All` open every file. A single flag opens only names with its prefix, in any letter case. Combined flags open the union of their prefixes. A name matching no selected prefix is skipped. The extension plays no part in matching.